Several forms build DevExpress toolbar buttons by hand: create the item, register it with the bar's manager, insert a link at some slot, set group separation and visibility. This code is repeated and easy to get slightly wrong. We want one shared layout helper that does it all and returns the button, placing it at a requested index or at the end when that index is past the existing links. The anchoring-repair and size-to-contents helpers should also be callable directly on a control. Other classes in the assembly need a way to queue a container for relayout.

FormsSupport is a plain public class, but everything in it is static: the offset dictionaries, the resize handlers, and the helpers such as RepairRightAnchoredControls, AdjustSizeToContents and SetVisible. Callers therefore write FormsSupport.AdjustSizeToContents(group). Toolbar buttons are probably built inline at each call site, which repeats the same steps. SetDirty is private, so nothing outside this class can queue a container's layout to be reapplied when UpdateDirtyControls runs.

I will make the class static. C# only allows extension methods in a static, non-generic class, so this comes first. Then I add this to the container parameter of RepairRightAnchoredControls and AdjustSizeToContents, so callers can write container.RepairRightAnchoredControls(). Existing static-style calls still compile, so no caller has to change. Marking the class static does break any code that creates an instance of FormsSupport or derives from it. I still need to search for that before relying on it. SetDirty becomes internal rather than public. Other wrappers in this assembly may need it, but outside code should go through SetVisible.

For the toolbar, I add a static CreateToolBarButton(Bar, Image, bool beginGroup, bool visible, int position). I do not make it an extension on Bar, because the other arguments carry most of the meaning. It creates a BarButtonItem with the glyph. Visibility is Always or Never depending on the visible flag. If toolbar.Manager is set, the item is added to its Items; a bar without a manager is skipped instead of throwing. The link is inserted at Math.Min(position, ItemLinks.Count), so a position past the end appends. A negative position is not clamped, and I will leave that to the caller. BeginGroup is set on the inserted link, not on the item, because group separators belong to the link in a particular bar.

Tests should cover these cases. Inserting at 0 puts the button first, and a very large position appends it. BeginGroup is set on the new link. visible false gives BarItemVisibility.Never. When a manager is present, the item appears in manager.Items. The existing layout helpers should also behave the same whether they are called as extension methods or as static methods.